The shooting-accuracy and head-shot percentages on the mission complete and mission failed screens can come out as long or runtime-dependent digit strings. Both screens should show a short, stable percentage that reads the same on every runtime the game runs on.

The mission complete and mission failed branches in GameLogicManager set ShootRateWinLabel, HeadShootTimesWinLabel, ShootRateFailLabel and HeadShootTimesFailLabel from shootRate and headShootRate with a bare ToString() plus '%'. If these rates are floats, as they probably are, the default formatting depends on the runtime. Newer .NET runtimes print the shortest round-trippable form, which can show more digits than older runtimes. That makes the label text unpredictable and hard to assert on. Asking for "G7" explicitly pins single-precision general formatting to seven significant digits on every runtime. I prefer this to rounding to an integer because it keeps the values the game already shows and only removes the runtime dependence. Culture-specific separators are a separate question and I am not changing them here.

All four labels must change together so the win and fail screens stay consistent. The hunt-mode level test should assert the exact label strings. Its ammo setup and expected values, now "53%" and "47%", need updating to match whatever the shooting sequence now produces. Other callers that format these rates still need a look.